The LineMarker helpers used for mapping line and column positions to offsets are named with single letters (m, k, h). Call sites in SourceInsights and the backend are hard to read and review. They should have names that say what each helper does.

In SourceInsights, the position-to-offset code translates the carbon location back to the original. It lazily fills lineOffsets from LineMarker.m(sourceText.n) and returns -1 when the line is past the end. It then walks forward by LineMarker.k of the byte at each offset, stopping if the offset reaches sourceText.n.Length. From how the results are used, m probably returns line start offsets and k probably returns the length of the sequence that starts at a given byte. In the backend, h is called on text.n with a cloned offsets array when text.p is set, which probably converts byte offsets to char offsets. The single-letter names hide all of that, so I am renaming them to GetLineStarts, GetSequenceLength and ByteToCharOffsets.

This is a pure rename and does not change behaviour. The null check, the bounds check against lineOffsets.Length and the loop guard all stay as they are. Adding comments at each call site would be the lighter choice, but it leaves the helper names opaque everywhere else. Every caller of m, k and h in other files still needs a look, because a missed one breaks the build. No new test is needed beyond a clean build and the existing offset-mapping tests passing unchanged.